The post-construction hooks in the geometry wrappers call the optional Default* method through reflection with explicit casts: this cast to object and null cast to object[]. The casts add nothing and make these calls look different from the same pattern elsewhere, such as the BCF and prefab wrappers. The calls should be made plain, with no change in behaviour, so the pattern reads the same everywhere.

After each geometry wrapper sets up its native object, it looks up a public method by name on the runtime type: DefaultLine3D, DefaultCircle3D, DefaultLoop3D or DefaultPolygon3D. If the method exists, it invokes it. The current calls write `(object)this, (object[])null`. MethodInfo.Invoke takes an object and an object[], so `this` already converts implicitly. A bare null binds to the parameters array, and I believe the compiler resolves it to the two-argument Invoke(object, object[]) without ambiguity. The casts are noise, and dropping them leaves the compiled call the same: the same overload, the same receiver, and null arguments for a parameterless method. The existing comment about parameter-taking versions making Invoke throw stays accurate.

I am not changing the lookup itself. GetMethod by name still behaves as before, including throwing AmbiguousMatchException when overloads exist. I also keep the four hooks consistent with the BcfData and Prefab wrappers, which get the same cleanup. No test should change behaviour. A build is the main check, since a bad overload resolution would fail there. Beyond that, an existing or small test can confirm that a subclass defining a public parameterless DefaultLine3D still has it run once after construction, and that a type without the method still constructs without error.